The test for warehouse stock (GiacenzaDelMagazzinoESituazioneSenzaTaglie) reads warehouse "02" of the demo database. It only sums Giacenza for PROFUMO01 and OROLOGIO01. So it depends on whatever data happens to be in that shared warehouse, and it never checks size-based articles. It should run on its own isolated warehouse data. It should pin the exact rows returned, one per item and size index, so that both kinds of stock are covered and a regression in either path is caught. Non-sized items take their stock from SAP, and sized items take the per-size stock from the 4S side.

Today the test calls items.GetDTGiacenzaMagazzino with WhsCode "02" and filters the result for two item codes, summing Giacenza to 9 and 2. Those numbers hold only as long as nobody else touches warehouse 02 in SBODEMO. The summing also hides how many rows come back and what IndTag they carry. Sized articles are not exercised at all. The demo shops' sized items use non-numeric codes such as MAGLIA01 and JEANS01, and the customer's 4S database does not know them, so they can't give a size-based row anyway.

I want the test to build its own fixture. I generate a throwaway warehouse code ("GM" plus a random number). In SBODEMO I insert OITW rows for PROFUMO01 (9), OROLOGIO01 (2) and a numeric sized item 100001 (3). In MINEZO_SBODEMO I insert a MagCap row for barcode 100001 in that warehouse, with Tg2 and TotaleCapi of 3. Cleanup sits in a finally block so a failed assertion doesn't leave rows behind. Relying on 02 with extra filtering would stay brittle. A unique warehouse makes the result set fully determined, so I can assert the whole ordered list rather than sums.

The assertion compares an array of "ItemCode:IndTag:Giacenza" strings: 100001 at size index 2 with 3, and the two unsized items at index 0 with 2 and 9. This pins three things: the output ordering, that unsized items get IndTag 0 with their SAP OnHand, and that a sized item comes out as a single row for its size with the 4S quantity. I'm inferring that Tg2 maps to IndTag 2. I still need to check that against the query inside GetDTGiacenzaMagazzino, and check that the returned order really is by ItemCode. The journal-based part of the test further down stays as it is.